This provider no longer satisfies the shared storage contract now that the connection layer moves to WebDAV and providers share common open, storage-file and cache-flush operations. It must build and be usable alongside the others, and callers need a standard way to request an item's thumbnail instead of its content.

The other providers are being aligned on common names. The local VFS provider now exposes OpenReadAsync, and RemoteFileService switches from FtpClient to WebDavSession. The storage interface these classes implement probably gains OpenReadAsync, GetStorageFileAsync and FlushCacheAsync, so this class has to provide them. It has no streaming or StorageFile path of its own. Rather than fake one, I make OpenReadAsync and GetStorageFileAsync throw NotSupportedException, so a caller fails loudly instead of getting an empty stream. FlushCacheAsync has nothing to flush, so it returns a completed task and callers can always invoke it.

I also add a public WebDavThumbSuffix constant, "/picture?type=thumbnail", to append to an item's id so the download returns its thumbnail instead of its content. It belongs in the constants region so callers share one spelling. I still need to check that the interface signatures match exactly, including the optional DateTime? lastWriteTime. Tests should check that both unsupported calls throw NotSupportedException, that FlushCacheAsync completes without error, and that appending the suffix gives the expected id.